The deck editor tests are hard to read. Nearly every assertion reaches into the editor for one of its four scroll lists by the full field name: the combat card deck and library lists, and the numeral deck and library lists. The same long expressions repeat across almost every test, so the intent of each check gets lost among the field names. I want the tests to name these lists briefly so each assertion reads as what it checks, such as a deck row's quantity or the library's contents. What every test checks must stay exactly the same.

Today the class already has a static Editor property that returns The.One.deckEditor. Beyond that, each test writes out the field it wants in full: Editor.combatCardDeckScrollList, Editor.combatCardLibraryScrollList, Editor.numeralDeckScrollList and Editor.numeralLibraryScrollList. They get passed to the helpers Names, Row, Numerals, TapCard, TapNumeral and Shows, or their Count is read directly. Some lines, like the one that digs a CombatCard out of a row's containerGO, become very long. In tests such as the numeral swap test the same two names appear on nearly every line.

The fix follows the pattern Editor already sets. I'll add four more static getter properties beside it, Deck, Library, NumeralDeck and NumeralLibrary, each returning the matching field through Editor. They have to be getters and not fields cached once. Each test calls Begin and Boot.Fresh-style setup, which probably replaces The.One.deckEditor. Resolving on every access keeps the right instance, just as Editor does now. A static readonly field would hold a scroll list from the first scene and go stale, so it is not worth the risk.

I also considered putting the shortening into the helpers, with overloads like TapDeckCard(name) and TapLibraryCard(name). That would double the number of helpers. Count and Shows would still need the list itself, and the assertions would hide which list is being checked. Short list names keep the helpers generic and leave every call site reading as one list and one operation.

The renaming is mechanical, but I'll go through every test and not only the obvious ones. That covers the overview steps, which check Deck.Count stays 0 through the seven overlay taps and 7 after reopening. It covers the role-order sort loop, the number editor visibility checks, the save-and-reload test, and the load-deck-2 popup. It also covers the Escape handling, where the expanded card is shown from the COMMANDO row, and the emptying-all-but-grunt loop that uses Row(...) != null as its condition. The tests for row and card pooling, numeral duplicates and the saved numeral deck containing "12" change the same way. Names that are not scroll lists stay as they are: overviewOverlayButton, sortButton, currentlyLoadedDeckNameLabel, deckBackground1/2, popupContainer and the label texts.

One edge case to keep in mind is that the removal test compares container == null after destruction and checks row != null && card != null. Those work on local variables taken from Row(Deck, ...), so the property adds no extra reference and has no effect. Also, "Library" could be confused with deckMgr.LoadLibrary() used elsewhere. Inside this class, though, it reads clearly as the combat card library list beside the numeral one.

The other test classes being added and extended alongside, for the AI turn, dev tools, battle and debrief, have their own helpers and do not touch these fields, so nothing else needs to change here. No new test is needed. The right check is that every existing deck editor test keeps its same assertions and still passes, including the EngineLoop.errorCount == 0 checks. That shows the shorter names point at the same lists, freshly resolved after each Begin.